Setting an item at a chosen key in the fixed-position array leaves it in a broken state. If the key was freed by Remove, a later Add can hand the same key out again and overwrite the value just set. iCount also never changes when SetItem fills a slot. Setting a key past the end leaves a null gap, and reading that gap through the indexer throws instead of returning null. Keys must stay unique, the count must match the live items, and empty slots must read as null.

Today SetItem has three ways to store a value. Two of them put a new cObjItem into a slot that held no item. The third replaces a deleted item. None of them touches m_iCount. Deleted items form a free list: m_iFirstDeletedKey is the head, and each deleted item's oValue holds the next free key. The deleted-slot branch overwrites the slot but leaves the list pointing at it, so Add can pop that key later and clobber the live value. Separately, SetItem can leave null slots behind, and the indexer dereferences the slot without a null check, so it throws NullReferenceException.

I'll unlink the key in place before replacing the slot. If it is the head, m_iFirstDeletedKey moves to the deleted item's stored next key. Otherwise I walk from the head until I find the predecessor whose oValue equals ziKey, then splice the next key in. The other option the code suggests is to rebuild the free list or to skip stale entries in Add. Both cost more and spread the fix across other methods. The walk assumes the key is really on the list, which should hold for any slot marked deleted. Each branch then increments m_iCount. The indexer returns null for a null slot as well as a deleted one, and the comment on oRawItem no longer says that oItem throws.

A test should cover several steps. Remove key 0 and SetItem(0, …), then check that iCount is back to 2, that the next Add gets key 2, and that key 0 still holds the set value. Then SetItem past the end and check that the gap reads null and that the count rises.